Across the GUI classes, unmanaged pointers and handles (in-place OLE active object pointers, window handles, brush and DIB handles, resource pointers) are tested for "no value" by casting them to IntPtr and comparing against IntPtr.Zero, and they are cleared by assigning a cast IntPtr.Zero. This is noisy, easy to get wrong, and hides the plain intent. The null tests and resets should be written the normal C# way for pointer types, with no change in behaviour: the same branches should run for null and non-null pointers as they do today.

In the MDI child class, pIOleInPlaceActiveObject is a raw pointer. Today it is checked with (IntPtr)pIOleInPlaceActiveObject == IntPtr.Zero in five places: the toolbar setter, which shows the toolbar only when this child is the active MDI child and no in-place object exists; accelerator translation, which borrows the shell's table when no in-place object is active; focus handling; MDI activation, which either calls DrawMenuBar and AlignControls on the shell or tells the in-place object about the activation; and deactivation, which tells the in-place object about the deactivation. The focus code also tests the local pWindow and the field hLastFocusedControl the same way. Each of these is a null check on a pointer that has been pushed through an IntPtr cast.

Unsafe C# lets me compare any pointer type against null directly, and that comparison means the same thing as comparing its IntPtr value with zero. So I can write pIOleInPlaceActiveObject == null and != null and get identical results with less ceremony. I considered a small helper such as IsNull(void*), but it would only add a name to learn, and the language already says this clearly. I am leaving comparisons against a real IntPtr untouched. The clearest case is (IntPtr)pWindow != hWnd, because hWnd is an IntPtr and that test really does need the cast. Casts that feed APIs taking IntPtr, such as Marshal.Release and WindowObjectFromHandle, stay as well.

The same pattern shows up in many other files, so I am changing them together. That covers the MDI shell's child enumeration, the deferred window positioning and border space code, menu sharing, the accelerator argument check, the CAPaint loader, the pointer, brush and DIB Destroy methods, the print dialogs and cResourceID. Resets written as (void*)IntPtr.Zero or (_WINPRINTDLG*)IntPtr.Zero become plain null assignments. Other files probably use the pattern too and need a search.

This is a pure refactor, so the tests have to confirm that behaviour stays the same. With an in-place object active, focus should go to that object's window, and if GetWindow returns null, SetFocus should not be called. With no in-place object and no remembered control, focus should go to the first tab item only when it is non-null, is not hWnd, and has WS_TABSTOP set. Activation should still realign the shell, and deactivation with an in-place object should still reach OnDocWindowActivate(false). Calling Destroy twice on brushes and resource IDs should remain harmless.